In the alarm-rules (AAO) draft matrix, the existing shell test only covers adding rules and positions and ordering them. There is no check that a user can still edit and delete what they created. I want the user to be able to edit a position: add a second vehicle, set its strength and set the qualification. I also want them to edit a rule's merge strategy, priority and description, and to delete a rule. Deleting the rule should also remove its positions, which leaves the draft with zero matrix rows. Without this coverage, regressions in these editing paths go unnoticed.

Today the test in ShellAlarmRulesTests opens a plan with catalogs and drives the shell through the Schadenarten catalog and the "Matrix konfigurieren" menu. It creates a rule with two positions, moves one position down, and asserts the held order 1-23-1 then 1-46-1 through Held and Kennung. It ends by asserting there is a single rule in "aao/rules". That proves creation and reordering, but the edit and delete menu entries of the matrix are never exercised. Its name also only promises vehicles, strength and qualification "in order".

I extend that same scenario instead of writing a new test. That way the catalog setup and the created rule can be reused, and the whole lifecycle lives in one place. The next step is "Position bearbeiten" on position "1. 1-23-1": add the vehicle "1-46-1 · HLF20", choose "Staffel" and "Keine", and enter the note "zweites HLF". After that comes "Regel bearbeiten", which sets Replace, priority 5 and the description "Hauptregel". I pin the rendered page with a regex that expects HLF20, the position label, "1/5" and "Keine Mindestqualifikation" in sequence. I also check the persisted rule by reading merge_strategy, priority and description through Json.Text, so I cover both the UI and the stored data.

Last, "Regel löschen" with confirmation "Löschen" must bring the header back to "ENTWURF · Version 1 · 0 Matrixzeilen". It must also leave both "aao/rules" and "aao/positions" empty. The empty positions check is the important edge case, because deleting the rule has to cascade to its positions instead of orphaning them. I rename the test so its name describes adding, ordering, editing and deleting.